When var items are added, the storage handler currently subscribes them to both write and update-BL notifications. This happens even if no listener is registered for one of those types. Each added item should be hooked only for the notification types that actually have a listener.

Right now, when addedVarItemDataList has entries, the code takes its Values and calls SubscribeVarItemDataNotifications twice, once with WriteNotification and once with UpdateBLNotification. The existing comment says this lazily creates both tracking lists. So even a consumer that only cares about writes ends up with update-BL hooks and a populated update-BL list, and the reverse is also true. That is wasted work. It can also leave hooks that nothing ever uses, and they probably never get cleaned up by an unsubscribe path that only handles registered types.

The class already tracks m_WriteNotificationId and m_UpdateBLNotificationId, and NotificationId.InvalidId marks an unset id. I'll guard each subscribe call on its id not being InvalidId, rather than changing SubscribeVarItemDataNotifications itself. Changing the method would affect every other caller of it, and I haven't checked those yet. One thing still needs a look: when a listener registers after items were already added, do those existing items get subscribed at that point? A test should add items with only the write id set and check that no update-BL list or hook appears. It should also cover the case where both ids are set and confirm both types are still hooked.